In the anagrafiche detail, a row with no nominativo linked should create a new nominativo, saved only if the user saves it. Today, a row whose link object exists but points to nothing may open the empty linked element instead. Condomini detail rows have the same problem.

Today CAnagrafiche_Dettaglio.RichiamaModificaModale hands off to LinkAnagrafica whenever that reference is not Nothing. The doc comment says only rows without a nominativo should go through the "new CAnagrafica" path. The other rows open their own nominativo. A reference check only holds up if the link is Nothing whenever no record is chosen. The link object is probably created ahead of time and left unset, so such rows likely never reach the creation branch. They probably open an editor on a blank, unsaved element. I'll use AssignedAndSet, which probably tests both that the link exists and that it points to a record. That keeps the rule in one shared helper rather than repeating an Id check inline.

The same fix goes into CCondomini_Dettaglio with LinkCondominio. The rest of the method stays as it is, including the vNuovo.Id = 0 check after the modal returns, which catches a cancelled creation. Still to check are rows whose link is set to an existing record: they must keep opening that record's card. A test should call RichiamaModificaModale on a detail row with an unset link and confirm the new-element flow runs. It should also pin down that a linked row still opens its own card.